Padding a byte array to a fixed width puts the zero bytes on the wrong side: little-endian input gets zeros in front, which changes its numeric value, and big-endian input gets them at the back. The padding should keep the value intact for both byte orders. Callers also need a reversed copy of a byte array that leaves the original untouched.

Today ExtendTo creates the missing zero bytes and, for Endian.LittleEndian (the default), puts them in front of the input; otherwise it appends them. That is backwards. In little-endian order the most significant byte comes last, so zeros must go after the data. In big-endian order they must go before it. I swap the two branches. The enum members are also being renamed to Endian.Little and Endian.Big, so I update the default parameter and the comparison here. The other callers, such as the random-number and Diffie-Hellman code, probably need the same rename, and I should check that none of them relied on the old padding side. The early return for an array that is already the right length stays as it is.

For reversing, I want a helper that clones the array and reverses the clone with System.Array.Reverse. That way the caller gets a byte[] back and their own array is not changed in place. The tests should pin down two cases: { 1, 2 }.ExtendTo(4) gives { 1, 2, 0, 0 }, and with Endian.Big it gives { 0, 0, 1, 2 }. They should also cover round trips through BigInteger at a fixed width.